UISelectable2ndLevel crashes during Initialize when its GameObject has exactly one child, because the arrow is always read from the second child. Elements with a single child should initialize cleanly as having no arrow, so these menu items can be built without the arrow child.

Initialize currently treats any child at all as a sign that an arrow exists: it checks childCount != 0 and then calls transform.GetChild(1). With exactly one child, index 1 is out of range and Unity throws, so the component never finishes initializing. The comment above the check even says at least two children are needed, so the condition simply doesn't match the intent. The fix is to require childCount > 1 before fetching index 1. I keep the arrow at index 1 rather than searching for it by name or component, since other prefabs probably rely on that layout.

With one child, hasArrow now stays false and arrow stays null. The summary on Arrow(bool state) should say it needs at least two children. Arrow itself still dereferences arrow without checking hasArrow, so callers on arrowless items need a look. A test should pin down that zero and one child leave hasArrow false without throwing, and two children set the arrow from the second child.